The session counter readers are named SessionReadPrimary, SessionReadSecondary, SessionReadTertiary and SessionReadQuaternary. Nothing in those names says which ring-buffer field each returns, so callers and tests cannot be read without looking up the struct. Each reader should be named after the field it returns: front index, back index, stored count, running total.

The four static helpers each dereference one field of NativeSession and return it: Front, Back, Count and Total. Their names only give an order, so nothing ties "Tertiary" to the stored count. I am renaming them ReadFront, ReadBack, ReadStoredCount and ReadTotal. The bodies stay exactly as they are, so behaviour does not change. I use "StoredCount" rather than plain "Count" because that matches the ring-buffer description of that field as the stored count, and it keeps it apart from the running Total.

Every caller has to follow. The NativeDevice wrappers (ReadPrimaryValue and the rest) get the same names. The program output line and the RingBufferTests Counters helper need updating too. The same rename pass also turns SetValue into PushSamples, WriteBufferedData into PopSamples, PopFrontData into CopyFrontSamples and GetPlaybackLatency into GetFrontTimestamp. The existing counter assertions, such as 0, 480, 480, 480 after pushing 480, should keep passing unchanged. That confirms the rename is purely cosmetic.